In ControlCheck, the two local floats that hold the pointer's movement since the touch started are named `topad` and `ftouchfinger`. Those names say nothing about what the values are: horizontal and vertical drag distances in screen pixels. `ftouchfinger` is also easy to mix up with the field `touchFinger`, and `topad` looks like it has something to do with pad selection. That makes the camera-rotation code hard to read and check, for example to see which axis feeds which rotation component. The variables should have names that plainly state their meaning, and behaviour must stay exactly the same.

ControlCheck reads the pointer position into `ptouchX` and `ptouchY`, with Y flipped using `Screen.height`. It then computes `topad = ptouchX - touchX` and `ftouchfinger = ptouchY - touchY`. These are the horizontal and vertical offsets from where the drag started. When a new press lands and no pad is selected (`padSelected < 0 && !ptouchclick`), the anchor resets and both offsets go to zero. Later the offsets drive camera rotation. `ftouchfinger` scaled by `tchH` adjusts `tPos.x`, and `topad` scaled by `tchW` adjusts `tPos.y`. The scale factor is 15 under `cameraZoom` and 80 otherwise, and the sign flips in the reversed branch.

The problem is naming alone. `ftouchfinger` sits right next to the field `touchFinger`, which gets reset in the same block, so a reader can easily take them for related values. `topad` suggests pad logic, but it is just a horizontal delta. Because of this, the pitch-from-vertical and yaw-from-horizontal mapping is hard to check. I'll rename them `dragX` and `dragY`. This matches the existing `touchX`/`ptouchX` convention and makes the axis obvious at every use. I considered folding them into a Vector2. That would change more lines and tie a readability fix to a structural change, so plain renamed floats are the smallest step. I'm leaving `touchFinger` alone, since it's a field and may be used elsewhere in the class, which I haven't checked.

Every assignment and read has to be renamed consistently: the declarations, the initial computation, the zeroing in the reset block, and all five rotation branches. Inside the branches, `dragY` must stay paired with `tchH` and `tPos.x`, and `dragX` with `tchW` and `tPos.y`. Swapping them by mistake would silently swap the axes. The comment about full-width drags and the 80 and 15 degree figures stays as it is. Both names are locals, so nothing outside the method depends on them.

No behaviour changes, so a test should confirm the output is identical. One case is a fixed rightward drag of a known pixel count, checking that the `tPos.y` change equals the drag times 80 over `tchW`, or times 15 under zoom. Another is a vertical drag checked against `tPos.x` over `tchH`. The reversed case should give the same magnitudes with the opposite sign.